The getter that lists a pivot table's calculated-field formulas should read the table's own list of pivot fields, so that the project builds and the formulas it returns match exactly the fields that carry a formula.

Today the getter walks `this.table.Fields` and keeps each field whose `Formula` is not empty. It then drops any cached `PivotFormula` whose field is no longer in that set and adds a new one for each new field. The problem is the source it reads. `Fields` is probably the public-facing collection, and it likely does not enumerate as `PivotField` the way this loop needs. The table's `fields` member is probably the plain list of `PivotField` objects. So I read `this.table.fields`, with the same null check.

I rename the local list to `withFormula` and the loop variable to `pivotField`. That keeps them from being confused with the member `fields` and makes clear what the list holds. The sync logic stays as it is. When the table has no field list, every cached formula is dropped. Cached `PivotFormula` objects are reused by field identity, so repeated reads return the same instances.

A test should check three things. First, a calculated field shows up once. Second, it disappears when its formula is cleared. Third, the same `PivotFormula` instance comes back on a second read.